When the analysis worker hits a failure, the tool still behaves as if the run succeeded. It tries to build a report, and the user never sees what went wrong. Failures should be reported plainly as errors, with their message, and not shown as results.

Right now, when the work method hits its error path, it collects the messages into lastError and then simply returns. The background worker therefore finishes normally. backgroundWorker_RunWorkerCompleted sees only !e.Cancelled, calls buildReport, and acts as though the run succeeded. The user gets an empty or misleading report and never sees lastError. Any exception the worker throws would also land in e.Error, and the completed handler ignores that too.

I'll throw an Exception carrying lastError instead of returning. The BackgroundWorker turns that into e.Error, which is the standard channel, so I don't need a separate flag. The completed handler then only builds a report when e.Error is null and the run wasn't cancelled. The else branch already disables copy and print and clears the browser. It should write "Error: " plus the message when there is an error, and keep "Cancelled" otherwise. The sibling tools get the same kind of e.Error handling. A test should check that a failing run shows the error text and builds no report.